MessageDeclineGuildScoutProposals, the message that declines club scout proposals, still derives from the old Message base class. It still uses the GameEnum MessageType constants, the old Callback delegate, makeSendUrl and the FromJson helpers. Other network messages are moving onto the newer Core.NetworkMessage foundation. This message should join them, so that one consistent base handles URL building, request data and response parsing. Its request and response behaviour should stay the same.

Today the class extends Message. Its constructor passes MessageType.DECLINE_GUILD_SCOUT_PROPOSALS with a Callback. SendContent builds the URL through makeSendUrl(mMessageUrl) and starts from a new empty Hashtable, then adds the guild ID. The response side reads "guild_statuses" through FromJson into a List<object>. The sibling messages (cancel trade, cheering, decline join proposals, create payload and others) are being moved onto Core.NetworkMessage in the same way. Keeping this one on the old base would leave two parallel pipelines to maintain. I follow that same mapping rather than inventing a local variant. The base becomes Core.NetworkMessage, the callback type MessageCallback, and the API identifier Common.ApiType.DeclineGuildScoutProposals. The URL comes from GetUrl(Api), and parsing uses GetPacketParam. Once nothing references GameEnum, its using directive can go.

One real behavioural point is that data is now seeded by GetCheckData() instead of a fresh Hashtable. The existing null check still guards the add, but I should still check what GetCheckData returns and whether it can be null. The response semantics should be kept. mGuildStatuses is replaced only when "guild_statuses" parses to a non-null list, and a parse failure returns false. Callers constructing this message with the old Callback type will need updating. A test should pin down that the request carries the guild ID to the right endpoint and that "guild_statuses" is parsed as before.